The test helpers duplicate setup in several places. Two spots are affected. The start-up tests rebuild the path to the stubs folder by hand instead of using the one FormTest already computes. The target tests copy the "write a machine list to a temp file and pick it in the Browse dialog" steps instead of reusing the shared helper. The stubs location and the browse setup should each live in one place, so they can't drift apart.

FormTest holds the stubs path as a Protected Shared field built from BaseDirectory plus four parent hops. StartTests isn't a FormTest subclass, so it can't see that field and repeats the whole Path.Combine chain to set WMI_REPOSITORY. Making the field Friend lets StartTests use FormTest.Stubs directly, combined with "wmi". Friend rather than Public is enough here, since StartTests is probably in the same test assembly. That needs a quick check.

RunOnList currently bundles two steps. It writes the machines to a temp file, answers the Open dialog and clicks btn_Browse, and then it answers "Query completed", runs the query and waits. TargetTests.StartLongRun needs only the first step, because it starts a long run itself, so it copied those lines. I'll split the first half into a Protected Browse(machines) and have RunOnList call it, so RunOnList's behaviour stays the same.

StartLongRun picks the Comma delimiter before browsing, and that order should stay. The existing tests should keep passing unchanged. That's the real check. The long-run test must still load 5000 machines and the start-up tests must still find the WMI stub repository.